Billing features for sub-users need a common way to find which account owns the billing for a given user, and whether that user may do a given billing action on the owner's behalf. Without this, each billing service would resolve owner and permission in its own way.

This transaction class so far only holds caller-scoped lookups, such as the organisations query filtered by `CallerId`. Several of the new owner-scoped billing transactions take an `ownerId`: billing configs, tax rules, and the billing report, which already calls `billing_owner(@callerId)` in SQL. Something upstream has to turn a caller into that owner and decide whether the caller may act on it. I plan to add two methods to the interface and implement them here. `GetOwnerId` calls the existing `billing_owner` database function, so the owner rule lives in one place and does not get a second C# version. A user with no owner yields null, so the method falls back to the user's own id.

`UserHasPermission` treats the owner acting on their own account as allowed. Any other user needs a `user_permissions` row that matches user, owner and permission name together. Both methods need `<summary>` entries on the interface, and callers in the services probably still need updating. Tests should cover four cases: an owner resolving to itself, a sub-user resolving to their owner, a grant matching all three columns, and a wrong permission name returning false.